Every place that reads the user's private settings has to cast the stored setting object to GlobalSettingConfig first. This is noisy, repeated everywhere, and throws at runtime if the object is any other type. Settings such as Stock.OrderConfim should be readable directly.

Here, the buy and sell handlers decide whether to show the "确定要 买入/卖出" confirmation by casting PrivateSettingConfigManager.PrivateSetting to GlobalSettingConfig and reading Stock.OrderConfim. The same cast is repeated across the stock, ETF, basket and credit screens for confirmations, cell colouring and the CreditCD_Buy auto-split settings. The root issue is that the manager's property is not typed as the configuration every caller actually uses, so the type check moves into each caller. I'd rather fix the type once at the source, probably by giving PrivateSetting the GlobalSettingConfig type, than add another wrapper or helper that keeps the cast in a new place.

With that done, each call site reads the member directly and the behaviour stays the same: the prompt appears only when OrderConfim is on, and otherwise result keeps its default. A null setting still fails just as it did before, so that case doesn't change. Every other file that casts has to be updated in the same pass, and so does whatever assigns PrivateSetting. A test should check that toggling Stock.OrderConfim and Credit.OrderConfim still controls whether the confirmation dialog appears.